User import has two faults. When an entry is rejected for a duplicate extension, its own earlier extensions stay claimed, so valid later entries are wrongly rejected. A forced delete-and-re-add also deletes the new entries rather than the existing ones, leaving removed users behind.

In the validation loop, each item's extensions are added one by one to the extensions set. When an add fails, the item is dropped and its SIP URI is taken out of uris. The extensions it already added before the clash stay in the set, though. A later, legitimate entry that uses one of those numbers then collides with a user that was never accepted. I will count the successful adds before the break and remove exactly that many leading extensions with ExceptWith. The failing extension belongs to an earlier entry, so it must stay. Removing all of item.AllExtensions would free it wrongly. A test should cover a rejected entry whose first extension is free, followed by an entry that reuses that extension. The second entry must be kept.

In the forceDeleteAdd branch, usersToDelete and usersToAdd are both set to hash. That deletes the incoming users instead of the existing ones, so users missing from the new file survive. Deleting _currentFileEntries fixes this. I still need to check that its type matches usersToDelete.